This file's using block has grown far beyond what its code needs. It imports a large number of Valnovex.RAD2D namespaces, plus a bare RAD2D namespace, that nothing here refers to. The clutter hides the file's real dependencies. It also widens the set of names that can collide with local types such as SmartLabel. I want the import list trimmed to what the code actually uses, matching the cleanup going on across the other component files. The file should compile and behave exactly as before.

At the moment the file pulls in dozens of namespaces: the top-level RAD2D, and under Valnovex.RAD2D the SmartFrame, DynamicsHelper, Annotation, Dimension, Locate and SymbolOverride namespaces. It also brings in a long run of Components sub-namespaces such as GraphicCore, GeomFactories, SymbolCatalog, PipeLocate, BoundingBox and TextRotator. I plan to keep Valnovex.RAD2D and the Components namespaces ErrorLogger, Connector, LocateHelper and SmartLabel. SmartLabel is already imported twice, and I am leaving both occurrences alone in this change. The remaining imports look like leftovers that have built up over time rather than real dependencies. Elsewhere the same sweep removes imports such as Tools.Locate, SmartObject and ManagedAPI, and MSymbolLabel spells out SmartLabel.SmartLabel, probably to keep the type name from clashing with the namespace.

The main risk is that one of the dropped namespaces supplies a type or an extension method that the code resolves without naming it. Extension methods are the easy case to miss. I probably need to build after trimming and chase any unresolved names instead of trusting a text search. The bare RAD2D namespace also worries me: if a type in it shares a name with something in Valnovex.RAD2D, removing it could silently change which type an unqualified name binds to. So I want to check that every type reference still binds to the same declaration afterwards, not just that the file compiles.

I prefer this to aliasing or fully qualifying everything, because the goal is a smaller, honest dependency list rather than a rename. No logic changes, so the real test is a clean build of the whole project with no new warnings about ambiguous references. The existing behaviour of the SmartLabel, connector and locate paths this file drives should stay the same.